Several scripts carry conversions that do nothing: a float cast on the attack multiplier in the enemy stat setup, and ToString calls on values that are already strings in the UI panels. They clutter the code and hint at type confusion. The noise should go, with identical stats and displayed text.

In the enemy stat setup, atk is computed as level * 30 * ((float)ATKMultiply) * RankATKMultiply[(int)myRank]. The cast only makes sense if ATKMultiply is not already a float. I need to check its declaration before dropping the cast. If it is a float, the expression and its truncation to int stay the same. If it were a double, removing the cast would move the arithmetic to double precision and could shift the truncated result. The neighbouring maxHp and def lines keep their casts on level because those guard the float math of the level terms.

The same tidy-up applies to the UI code. TransitionStr takes P_name as a string, so P_name.ToString() is pure noise. EquipName and the EquipFixedPropertyName and EquipSecondPropertyName elements are probably strings too, and the compiler will reject the change if they are not. A test should pin the atk value for a given level, multiplier and rank, and the panel text for float and non-float properties.